The shared test helper that signs in to Front and Settings refers to the two business layers through the short aliases `Front` and `Settings`. Those are generic words, and the test project is growing: a new suite now brings in more namespaces, such as `Maestro` and `Seven.Front.Settings.Globals`. Names that short are likely to clash or resolve to the wrong thing as more code arrives. The helper should name the two business layers so that nothing can mistake them, the project should keep compiling, and the sign-in helpers should behave exactly as they do today.

Today the helper file aliases `Seven.Front.Business` as `Front` and `Seven.Front.Settings.Business` as `Settings`. `EntrarFront` and `EntrarSettings` go through these aliases to call `Seguridad.CargarConfiguracionManagement`, `AutenticarUsuario`, `AutorizarAccesoDatos` and `VerificarSesion`. Each then builds an `Identidad` from the matching Objects namespace, and that namespace is already written out in full. The aliases only affect this file, but C# name lookup checks the enclosing namespaces first. A type called `Front` or `Settings` in `SevenFront.Tests`, or in any referenced assembly's namespaces, would shadow an alias or make it ambiguous. The new `MaestroGlobalsTests` suite and its references make such a collision more likely. Probably nothing breaks yet, but I don't want the build to depend on which names happen to be free.

One option is to drop the aliases and write `Seven.Front.Business.Seguridad` in full at each call site. That is verbose, and eight calls would repeat the same two long prefixes. Another option is to rename whatever might collide elsewhere, but that moves the problem instead of fixing it. Distinct aliases are the smallest change. `FrontNegocio` and `SettingsNegocio` match the Spanish naming the code already uses for business-layer concepts, and they are unlikely to exist as type or namespace names anywhere. Only the two using directives and the eight references in the two sign-in methods change. The assertions and the order of the calls stay exactly as they are.

I still need to search the rest of this file for any other use of `Front.` or `Settings.` that goes through the old aliases, because a missed one would either fail to compile or quietly bind to something else. The `Identidad` constructions use fully qualified names, so they are unaffected.

No new test is needed here. What matters is that the project builds with the new suite in place and that the existing tests calling `EntrarFront` and `EntrarSettings` still sign in, authorize the data source and verify the session as they do now.